The export rules for the PMS entity loaders hard-code bare numbers, such as requisition status 1 and change-info state 2. Readers have to guess what these mean, and the rules break silently if the numbering shifts. The thresholds should be expressed by name, with export behaviour unchanged.

In the job plan loader, GetConditionsForExportToCompany lets a plan through only if IdJobOrderItem is null or its order item's requisition has Status >= 1. The same literal threshold appears in the loaders for order item files, spare order items, requisition files and another requisition-linked loader. The counter loader compares C_ChangeInfo.State != 2. These numbers carry meaning, namely that a requisition has actually been created and that a record is in an edit-only state, but nothing in the code says so. The surrounding comments carry the burden instead.

I'll reference the RequisitionStatus enum from DBServices.PMS.Requisition. I'll cast its Created member to int inside the expression, because Status is an int column and the lambda is translated to a query. I'm assuming Created equals 1, and I need to confirm that. Counters will use EntityState.NormalOnlyEdit, which should equal 2. The cast keeps the query translatable. A test should confirm that plans with status 0 stay excluded and that plans with status 1 or no order item pass.